The point-editor dialog tests for the layer and line-type buttons are lopsided and duplicated. The line test only checks that a new line type shows up after reload, and the block test only checks a new layer. I want both dialogs held to the same full check, so that neither can quietly stop reloading one of its lists.

Right now, FrmLinPtTests adds a "Dashed" line type. It asserts that clicking ImgLtypeDialog sends "(getltype)" and that CboLineType then contains "Dashed". For ImgLayerDialog it only checks that "(getlayer)" is sent, and it never looks at CboLayer. FrmBlkPtTests mirrors this the other way around: it seeds an "Arboles" layer and checks CboLayer, but only checks the send for line types. Both then press CmbHelp and expect the "Ayuda editor de puntos: " message. So each test leaves half of the reload behaviour unpinned, and the help step is copied in both.

I'll move one complete check into the shared Ui module and have both tests call it. It takes the dialog late-bound as Object, since the two forms probably share no common type exposing ImgLayerDialog, CboLayer and the rest. The check seeds both a layer and a line type, and it removes both in a Finally block so the shared cadDoc stays clean even if an assertion fails. It asserts both sends and both combo contents, and it does the help check after cleanup. Items.Contains replaces the Cast(Of String) form because of the late binding.